Many places in the design server and operations code cast an object to an interface just to call one getter, such as getRatio, getSketchPlane, getPlane, getPoint or getAxis. In these places the declared type probably already exposes that method, so the cast adds noise and hides type problems until run time. I want these casts gone so the calls go straight through the declared types. Any type mismatch should then fail at compile time rather than as an InvalidCastException. Producer results and ratio values must stay the same.

In this file, four point-producer builders read a value through a cast to a second interface. The mid-ratio, along-edge and at-edge-parameter builders cast their info holder to RatioInfoHolder to call getRatio. The two-figure sketch builder casts its holder to SketchPointInfoHolder to call getSketchPlane. The result goes straight into a producer constructor: MidRatioPointProducer, AlongEdgePointProducer, AtEdgeParameterPointProducer or TwoFigureSketchPointProducer. The comments next to these lines warn that the cast throws if the holder is not also that interface, so any mismatch is caught only at run time.

My plan is to drop each cast and call the getter on the holder's own variable. That only compiles if each holder's declared type already includes getRatio or getSketchPlane, probably because its interface extends RatioInfoHolder or SketchPointInfoHolder. I still need to check those declarations. If one does not, I would rather fix the interface hierarchy than keep the cast, because the compiler then enforces what the comments only describe. Adding an extra local of the target interface type would not help: it is still a cast. The same cleanup runs through other files. Plane, point and axis producers lose their IPlaneProducerXYZ, IPointProducerXYZ and IAxisProducerXYZ casts, and transform results lose their "as PlaneXYZ". Those only compile if the returned types already carry the methods, which needs a look wherever the build complains.

Behaviour should not change. The ratio is still forwarded with no clamping or range check, as the comments say. point1Proxy and point2Proxy keep their order, which matters because swapping them measures the ratio from the other end. prim1Proxy and prim2Proxy also keep the holder's order. The edge proxy, workspace assignment and setPointProducer calls around each site stay as they are. One subtle point: if some holder today reaches the cast with a run-time type that does not implement the interface, it throws now. After the change it would either fail to compile or dispatch normally, so the compile step is the real check here.

Tests should build each of the four point kinds from a holder. They should assert that the producer gets exactly the holder's ratio or sketch plane, and that the proxies arrive in holder order. For example, a mid-ratio with point1 and point2 should land at the same spot before and after the change.